The SDK wrapper methods keep local `result` variables that do nothing. Two only hold a value before returning it, and the login-status one is assigned and never read, which probably draws an unused-variable warning. I want this noise gone with no change in behaviour, so the wrapper reads cleanly.

The init wrapper calls LYSDK_LidInit after storing the two callbacks in fields and puts the int into `result` only to return it on the next line. The login wrapper does the same with LYSDK_LidLogin(hWndParent). The login-status wrapper assigns LYSDK_LidGetLoginStatus(infoBuf, strLen) to `result` but never reads it, because the method returns the buffer contents. In the first two I can return the native call directly. In the third I can call it as a plain statement.

I could instead use the status result, for example by returning null when it fails. But I don't know the native return codes, and that would change behaviour, so it is out of scope. The callback fields must stay assigned before the native call, since they likely keep the delegates alive. The try/catch blocks and the debug Console.WriteLine calls stay. Nothing else depends on the locals. A test should confirm that return values and the status string are unchanged.